When the game is paused outside an actual run, for example in menus or before the player is in gameplay, ActorManager stops ticking every actor. A pause should hold only a run still, matching how the scene's animations behave, so that non-run actors such as menus keep updating.

Right now the actor tick returns early whenever Core.GameManager exists and GetPaused() is true. It doesn't look at whether a run is in progress. So if the paused state is set outside gameplay, or is still set from an earlier run, every actor's Heartbeat stops, including ones that drive menus or the camera. GameManager.SetPaused already handles the scene's animations per run, and the tick should follow the same rule. I'll gate the early return on the player being in gameplay. I get ObjectManager from GameManager, then require that both it and its Player are non-null and that Player.InGamePlay is true, and only then consult GetPaused(). I prefer this to clearing the pause flag whenever the player leaves gameplay, because it keeps the rule in one place and doesn't add ordering concerns.

I need to handle edge cases with the null chain: no GameManager, no ObjectManager, or no Player yet. In each of these, actors should still tick. I'll also update the summary to say "while a run is paused". Tests should pin down three cases: paused and in gameplay means no Heartbeat; paused with InGamePlay false means Heartbeat runs; a missing Player means Heartbeat runs. Initialisation of pending actors happens before this check either way.